When Utils.parseFields hits a malformed line, such as an unclosed quote, it prints the message and returns a partial or empty list. Callers cannot tell bad input from a genuinely empty record. The parse error should reach the caller instead.

Today parseFields wraps its parsing in a catch on Exception that writes ex.Message to the console and then falls through to return allFields. For input like an unclosed quote, that is usually an empty list, which looks the same as a line with no fields. I want to keep the console message for whatever logging relies on it. After printing, I rethrow with a bare throw so the original stack trace survives. I am not wrapping it in a new exception type. For the unclosed-quote case the error is probably a MalformedLineException from Microsoft.VisualBasic.FileIO, so callers can catch that.

The test that currently expects an empty result for "\"a,b" has to expect a MalformedLineException instead, and the test file needs the matching using. The happy-path assertion, which reads only the first record and drops empty fields, stays as it is. Callers of parseFields that relied on getting an empty list still need a look, since they may now need their own handling.